When a payable grid model is built from a saved payable filter, the "include from service PO" and "edited after costing" settings come back empty instead of holding what the filter held. The round-tripped model should keep both, so users see their search criteria restored faithfully.

The constructor that takes a payableFind copies AccountCode, TiedToOrderNumber, OpenPayablesOnly and the origin flags such as IncludeFromPayables, IncludeFromBanking and IncludeFromProviders. It skips IncludeFromServicePO and EditedAfterCosting, and a comment even admits they stay null while GetModel still returns them. So any caller that builds the model from a filter and sends it back loses those two criteria. The likely effect is that the service-PO origin and the edited-after-costing restriction silently drop out of a reloaded search.

The fix is to assign IncludeFromServicePO from payableFind.Origin_ServicePO and EditedAfterCosting from payableFind.EditedAfterCosting, next to the other origin flags. I also need to correct the misleading comment. I should check that the property types match the filter fields, for example nullable bool against bool. Whatever null handling the sibling Origin_* assignments use probably applies here too. A test should build the model from a filter with both values set, and with both unset, and assert that GetModel returns them unchanged.